The test results list in the configurator does not reliably show new results when tests are reloaded. The screen can keep the old entries, or show nothing, until it is rebuilt some other way. After each reload the view should show exactly the current set of results, with no stale entries and no duplicates.

Today FPCResultsTests is a get-only List<FPCResultTest>. It is created in the constructor before OnLoad, and the reload clears and refills it in place. A List raises no change events, so the code calls RaisePropertyChanged("FPCResultsTests") after Clear and relies on that name notification to refresh the view. The property still returns the same instance, though, so a WPF binding probably sees an unchanged ItemsSource and does not re-read the items. That would explain the stale display. Replacing the instance on every load would work against the get-only property and the constructor's requirement that the collection already exists. Instead I'll make the property an ObservableCollection<FPCResultTest>. Then Clear raises a reset and each Add raises its own add, and the view follows the contents directly.

The property's public type changes, so any code that uses List-only members on it needs a look. ObservableCollection must be changed on the UI thread. The refill runs right after a closing lambda block, so I need to check which thread it runs on. Raising one event per added entry is fine at the sizes involved. A test should load results twice and check that the bound collection holds only the second set, in order.